The presentation layer's controls and converters look up styles, templates and image sources through a bare `Application.Current`. Once another type named `Application` is visible in these namespaces, that name becomes ambiguous or points at the wrong type, and the code stops compiling. These lookups should keep resolving to the Xamarin.Forms application's resources.

Today `SetIcon` in `MeetupCall` reads "SecondaryImageButtonStyle" and "WebcamImageSource" from `Application.Current.Resources`, relying on the `Application` name resolving to Xamarin.Forms. Many other controls, converters and field binders follow the same pattern: placeholders, filter images, radio images, header styles and control templates. Probably a new `Application` type, or a namespace containing one, is coming within reach of `ZenreNor.Mobile.Core.XF.Presentation`. That makes the short name ambiguous, or it binds to the wrong type.

I'll write out `Xamarin.Forms.Application.Current` at every lookup. An alias such as `using XFApplication = ...` per file is possible, but full qualification is explicit and touches only the lookup lines and one comment. Behaviour stays the same: the same keys, casts and exceptions when a key is missing. A `Resources` comment gets the same wording so it stays accurate. I still need to sweep the remaining files for any bare `Application.Current`. The check is a successful build, plus an existing test that the style and image resources still resolve.